The chat content code has unclear names. In `CheckContentHeight`, the local variable that adds up child heights is misspelled "heigth". The transfer helpers `DoTransfer` and `DoTransferImmediate` take a parameter called `num`, which hides that it is a money amount. The same kind of vague or misspelled local names turn up in other scripts. I want these names spelled correctly and made descriptive, so the code is easier to read and search, with behaviour left exactly as it is.

`CheckContentHeight` adds up the `sizeDelta.y` of each child under `Content` and adds the top and bottom padding of the `VerticalLayoutGroup`. If the total is larger than `OriginHeight`, it grows the content rect's height to match. The accumulator is misspelled "heigth", so anyone grepping for "height" misses it. `DoTransfer` and `DoTransferImmediate` take `int num` and pass it straight to `TransferMoneyMessage.SetThis` along with the character name. The value is clearly an amount of money, so I am renaming it to `money`. I am fixing the misspelling to `height`.

This is a pure rename. Every name involved is a local or a private method's parameter, so nothing outside the file depends on them. Callers pass arguments by position, so the parameter rename does not affect them. I am keeping the scope tight and not restructuring anything else. The repeated `GetComponent` calls in `CheckContentHeight` could be cached, but that is a separate change, and here I only want names to change. The same cleanup belongs in the other scripts with vague locals: `SelectCosmeticDisplay`'s r/c/n, `TencentVideo`'s str/sh, `Activity`'s saytext2, and the `out int i` parameter of `OfficeManager.CheckEffect`. Renaming an out parameter does not break positional callers either. No new test is needed. The check is that the project still compiles and that the chat content height and transfer messages look the same as before.